Time displays across the stress-test windows, status lines and the saved report use a minutes-and-seconds format, so any duration of an hour or more loses its hours: a 1 h 05 min 12 s run shows as 05:12. All durations should show their full length so long runs read correctly.

In this view the elapsed, total and remaining times are built with TimeSpan.FromSeconds(...) and the mm\:ss custom format. That format prints only the minutes and seconds within the hour, so once ElapsedSec, the total or RemainingSec reach an hour, the hours drop out. The report code already has a comment describing exactly this for Duration. The same pattern repeats in the RAM run window, the segment status text, the SIMD status note and the report. Patching each format string on its own, for example by switching to hh\:mm\:ss, would still need to be repeated in every spot and would still drop days. So I am routing every one of them through a single SimEngine.Fmt helper, and the report's warning comment can go.

The helper probably wants to keep mm:ss for short spans and add hours only when needed. It also has to cope with TotalHours above 24, and a test should check it. Tests should pin down that 59:59 still reads 59:59, that 3912 seconds shows the hour, and how zero and negative remaining values come out. Other places that use mm\:ss still need a look.